The SlideAntenna enum has a second set of names for the same three antennas. INVALID, SLIDE_1, SLIDE_2, AntennaNone, AntennaA and AntennaB are aliases of Touch, Ex and Em. The same antenna shows up under different names across the filter-position manager, the mappers and the tests, which makes the code harder to read and to search. Use only the primary names, Touch, Ex and Em, throughout, with no change in behaviour.

In this file, the filter-tag read, the slide-tag read and CorrectSlideTag compare against SlideAntenna.INVALID. The enum defines INVALID as equal to Touch, so these checks already test for Touch. Once the aliases are dropped from the enum, every comparison has to use Touch directly. That covers the early return that clears a filter position, the guards around OnSlideTagCheck and resetting IsSlideCheckActive, and the early return in CorrectSlideTag. Because the values are identical, this is a pure rename. I could keep the aliases and mark them obsolete, but that still leaves two spellings in the code. Deleting them lets the compiler point out every remaining use.

Other code needs the same treatment. The switch statements in the filter-position mappers use INVALID, SLIDE_1 and SLIDE_2. The Gimli slide mappers, including the crossed Em/Ex one, use AntennaNone, AntennaA and AntennaB. The tests use the aliases too. Everything else that refers to them probably needs a look as well. In each switch, the old alias case labels become Touch, Ex and Em, one for one.

The existing tests should keep passing unchanged apart from the names. They should still show that a read or correction with Touch touches no reader, that the slide check clears IsSlideCheckActive, and that the crossed mapper still swaps Ex and Em.